The equipment-soul manager still refers to old window IDs and message IDs: the soul equip, bag, pray and shop windows, the soul path window, and the main window's system-button refresh message. The rest of the UI now uses the new EnWndID naming, with the main city screen and the icon-prompt message. Because of this, the soul-gain tip and the red-dot prompts do not reach the current windows. Point the manager at the current windows so that the gain tips and prompt badges show up again.

At present, when the soul count goes up (offset > 0), EquSoulManager shows the AUTO_374 tip through TipsMessageMgr, but only if one of WND_SOUL_EQU, WND_SOUL_BAG, WND_SOUL_PRAY or WND_SOUL_SHOP is open. When prompt data changes and updateUI is set, it sends WND_CUSTOM_REFRESH_SYS_BUTTON_PROMPT to WND_MAIN. UpdatePrompt recalculates for WND_SOUL_PATH. The window set has been renamed across the project, so these references now point at the old naming. Most of the other managers are being moved onto eMainCity_Main with WND_MSG_MAINUI_UPDATE_ICON_PROMPT, so I'll do the same here: that main-city message is the one the new main UI probably listens for. I'm mapping the four soul windows to eEquSoul, eEquSoul_2, eEquSoul_3 and eMall_EquSoul, and the prompt window to eEquSoul.

The mapping between the numbered eEquSoul windows and the old equip/bag/pray windows isn't obvious from the names, so I still need to check it against the window registry. The tip condition keeps its OR over four windows and its offset > 0 guard. UpdatePromptByWndID still calls UpdateCurUIFramePrompt after sending the message. Any other EnWndID or EnWndMsgID uses in this file need a look too. A test should pin two things down. First, gaining souls while any of the four new windows is open shows the tip, and a drop only fires the update event. Second, a prompt change sends the icon-prompt message to eMainCity_Main.